In the test level, reaching the second checkpoint should switch the music to the cave track "1-Cave", so that respawning there after a death plays the right music. The campfire near the hazard currently sets no music, and the death-and-respawn flow cannot be checked for music.

CheckpointStation builds a campfire root with a Checkpoint component and wires its trigger and parts. It returns nothing, so callers cannot configure the checkpoint further. Checkpoint2 sits just before the hazard and faces the player left with dir -1. Its musicToSet field is never assigned, so CheckpointManager probably has no music to carry over after a respawn. The simplest fix is to have CheckpointStation return the Checkpoint it creates. The call site can then wrap it in the existing Set helper to assign "musicToSet" to "1-Cave". I prefer this to adding a music parameter to CheckpointStation, because Checkpoint1 needs no music and the helper's parameters stay unchanged. The Checkpoint1 call can keep ignoring the return value.

A test should cover the full sequence. Touching the hazard with the fairy hurts the player, consumes the fairy, knocks the player back, and gives flickering invincibility without killing. Then the player walks through Checkpoint2 and hits the hazard again without the fairy and dies. After the respawn, the test checks the position near Checkpoint2, faceDirection -1, CheckpointManager.instance.musicToSet equal to "1-Cave", and a death count of one.